The text box has four faults. After it is resized, BottonMostRow can report a stale row until something else recomputes it. If the control is enlarged past its first size, the area beyond the original edges is not painted. When the line-number pane widens because row numbers are long (for example numbering from 10000), the text start and LeftMostColumn are still measured against the default pane width, so hiding and re-showing the pane, or reloading text, shifts the text. GoTo to a row past the max scroll row, when that row is hidden, does not settle on the visible row above it. Fix these and cover each with a test.

BottonMostRow only calls GetVisibleTextProperties when _lnLastVsbl is null, so after a height change it keeps the old last line. I want it to recompute every time. My test sets the height to ten whole cells plus two pixels. It then checks that the bottom row is TopMostRow + 9, the last whole row, and that it gives the same answer before and after PaintToBitmap. The off-screen bitmap is created once and never grows, so OnResize must replace it, and its graphics, with a bitmap at least as large as the control. The test resizes to 600×400 and expects the text background colour at (300, 390). The dispose path should also release _imageAttribute.

The pane width can now vary with the row numbers, held in _nDebugPaneWidth. The DebugPaneVisible setter and LeftMostColumn still use the constant _DEBUG_PANE_WIDTH. So after toggling the pane, the pixel offset of the text and the column derived from it disagree with the widened pane. I will switch both to _nDebugPaneWidth, and the reset branch in SetText that checks _bDebugPaneVisible probably needs the same change. My test loads 100 rows numbered from 10000 and checks that LeftMostColumn is 0. It then hides and re-shows the pane, and also scrolls right and reloads the text. In each case it compares the whole bitmap to the first picture, using a pixel-by-pixel helper in the test box class.

In GoTo, a hidden top line recurses upward only when scrollUp is true and the top row is below _nMaxScrollRow. Otherwise it goes downward. At the max scroll row, a row further down is clamped straight back, so the downward branch cannot land. I will recurse upward whenever scrolling up or at or past the max scroll row. The test uses 40 rows, then a header, then enough rows to fill the editor, so MaxScrollRow is 41. It asserts that GoTo(50) leaves TopMostRow at 40, the visible row above the hidden row 41.